Building bill data fails when a voucher has no place of supply. A missing value makes the state lookup throw, and an empty one fills the billing state with an arbitrary state. Bills without a place of supply should still build, with no state assigned.

The state lookup walks `SettingsPage.instance.placeOfSupplyData` and checks whether each `StateName` contains `Voucher.PLACEOFSUPPLY`, ignoring case. On a match it writes the state name and code into `customerAddress.StateBilling`. `string.Contains` throws `ArgumentNullException` when its argument is null, so a voucher with no place of supply breaks the whole build. An empty string is a quieter problem: every name contains "". Each iteration overwrites `StateBilling`, and the last entry in the list wins, which puts a wrong state on the bill.

I'll require a non-empty `PLACEOFSUPPLY` before the `Contains` call, using `string.IsNullOrEmpty`. That covers both the null and the empty case. Checking once before the loop would be slightly cleaner, but putting the check inside the existing condition keeps the change small and the loop otherwise identical. With no usable value, `StateBilling` simply keeps whatever it held before the loop; I still need to confirm that value is acceptable on the printed bill.

Tests should pin down three cases:
- A null place of supply does not throw.
- An empty place of supply assigns no state.
- A case-differing match still produces the name and code format.